The account (cari) UI tests cover creating account cards and listing them. They do not yet exercise debit and credit slips entered through frm_chborcfisi. That screen updates account movements, plate assignments, fuel stock movements and the stored account balance all at once, so a regression there could go unnoticed. The suite needs an end-to-end test that enters a debit slip for a fuel product and then a credit slip. It should check the resulting account movements, balance, plate link and stock exit, and confirm the form rejects a credit slip that has no valid counter-account.

The test class already drives forms the way a user would. It opens them through the MDI1 menu items with PerformClick, fills controls, and fires handlers that PerformClick cannot reach, such as LostFocus, through the reflection helper Olay. It captures Mesajlar and the status text tlmesaj, writes them out with Yaz, and checks the database with Deger. ChKartYap creates an account card this way. What is missing is any path through the slip screen, and a slip also needs a fuel stock card to sell from.

So first I want a helper that creates a fuel stock card. That card needs a fuel group, so the helper checks tbl_akrgrp for a group named CRAKRGRP. If the group is missing, it creates it through frm_tanaktgrp with a VAT rate of 20 and a density of "0,83". The comma decimal matches the locale the forms expect. The helper then skips the card if tbl_akrstk already has the code. Otherwise it opens frm_akryeni, picks the group, fires cmbgrp_LostFocus so the group defaults load, fills code, name, capacity, density, VAT and sale price, and saves. Both checks make the helper idempotent, so other tests that share the database can call it again. I log Mesajlar plus tlmesaj to kart.txt so a failed save leaves a readable trace.

Second, I want a helper that fills frm_chborcfisi. It sets cmbfistur to index 0 for a debit slip or 1 for a credit slip, picks the account, then the plate, the counter type and an optional counter card. It sets stock type index 0, the stock item and the quantity, firing each matching LostFocus handler in the order a user would tab through. Then it adds the line with btnekle and saves. I clear Mesajlar just before saving, so after the helper returns the list holds only the save's messages, and the test can check a rejection. I would rather simulate the user here than write rows into tbl_chhrk directly, because the point is to cover the form's own posting logic.

The test creates the fuel card CRAKR1 priced 40 and two accounts, CR010 and CR011. It enters a debit slip of 10 units on plate 06CR010. I expect debits of 400 on CR010, the plate linked to CR010 in tbl_chplaka, 10 units out of CRAKR1 in tbl_akrhrk, and a bakiyech of 400 in tbl_chmst.

Next comes a credit slip of 5 with the default counter type. The form should refuse it with a message containing "Stok Kartları Olamaz". That is the guard against crediting against stock cards, and I assert on Mesajlar for that text.

Then the same credit slip goes in with counter type index 2 and CR KARŞI HESAP as the counter card. That should post 200 as credit on CR010 and 200 as debit on CR011, leaving CR010's balance at 200. That proves the double entry and the balance recalculation. The test depends on the fuel card's sale price feeding the line amount. It also assumes the refused slip wrote no rows, since the sums would be off otherwise, so the assertions pin that down too.